The fly-shoe test in the moving tests can pass even when the game logs an exception while the travel runs, because nothing looks at error output. The test should fail when an exception is logged. It should also click the fly button only after the UI has settled, so the check it makes is reliable.

Today the test waits for the screen to show mFlyShoeNum "x5" and then clicks FlyButton(Clone) straight away. After that it checks the "路程太短没必要使用飞鞋!" alert, the server position, the little map and the zip count. Any exception the client writes to Console.Error during this goes to the real stderr, and no assertion ever sees it. So a run that quietly breaks still passes. Waiting for the label text does not promise that the button is ready to be clicked. I add a short "wait 0.2" before the click so the click does not land too early.

To catch errors, I have GameSession send Console.Error into a synchronized StringWriter it exposes as Errors. This is per session instead of per test, so other tests can make the same check later. On Dispose it restores the old writer and writes out what it collected, so the output is still seen. The test then asserts that Errors holds no "Exception". The error stream is process-wide, so tests that run at the same time could probably mix output together. That still needs a look.